The build suite and mangle options are supposed to take a value: the build suite filename and the suffix that mangles destination files. The command-line definitions declare them as taking no argument, so a value given after either option is not read. Both options should accept and pass on their values. A stale, unused namespace import should also go.

The controller's static OPTIONS table builds LongOption entries. OPTION_BUILDSUITE is described as "Specify the 'build suite' filename." and OPTION_MANGLE as "Mangle the destination files with this suffix." Both are declared with LongOption.ArgType.None. Meanwhile OPTION_CHANGELIST_NUM, which also expects a value, uses ArgType.Required. With None, the parser probably treats either option as a plain flag. The filename or suffix the user supplies is then dropped or left over as a stray argument, so whatever reads these options gets nothing useful. The fix is to declare both as Required, matching OPTION_CHANGELIST_NUM. Optional would let a bare option through with no value, and neither option means anything without one. I will check the call sites that read these values to confirm they expect a string. I will also drop the `using RSG.Configuration;` import, which this file probably no longer needs, in line with the using cleanup across the other exporter files.

A test should parse an argument list that contains both options with values and assert that the build suite filename and mangle suffix come through unchanged. It should also check that giving either option without a value is reported as an error and not silently accepted.